The region labels in this test class carry cryptic prefixes such as "X1", "X2", "X5", "X8", "X11", "X12" and "X13" ahead of their descriptive names. The codes skip numbers and carry no meaning for anyone reading or folding the file in an editor. They only add noise and suggest there are missing sections. The regions should be labelled by their descriptive topic alone, for example "event relays", "counting puzzle" and "timers", so the file reads cleanly. Test behaviour must stay exactly as it is.

The test class groups its facts into #region blocks whose labels start with an opaque code followed by a readable description: event relays, counting puzzle, timers, pattern sequencer, switches and toggles, follow, VFX, object pool, spawning. The codes run X1 through X5, then jump to X8, X11, X12 and X13. A reader is left wondering what X6, X7, X9 and X10 were, or whether tests are missing. What the codes mean is unclear, and nothing in the test bodies depends on them, because regions are purely editor folding markers and have no effect on compilation or on xUnit discovery.

The simplest fix is to drop the prefix from every region label and keep the descriptive part unchanged. I could renumber them contiguously instead, but that would still leave a numbering with no meaning and one that needs upkeep whenever a section is added. The descriptive names already identify each section well.

This touches only the #region lines. The #endregion markers, the Fact methods, and helpers such as the Pattern builder stay as they are. No new test is needed. The existing tests should still pass unchanged, which confirms that nothing beyond the labels was touched.